The ship delete screen only works when the application runs against the OleDb (Access-style) database. When it is configured for MySQL, deleting a ship fails because the form always opens an OleDb connection and writes its SQL in a form only OleDb understands. Deleting ships should work on whichever database backend the application is set up for. The existing behaviour should stay the same: an unknown ship code is rejected before anything is deleted, and the ship's rows in both ship tables are removed together.

Right now `btnDelete_Click` creates `cnCN` directly as a `New OleDbConnection(glbCNN_CMNDB)`. The command, transaction and reader (`cmCM`, `trTRN`, `rdRD`) are already declared as `Object` and built through `setCommandObj`, so most of the routine is already provider-neutral. The two things that tie it to OleDb are that connection and the SQL text. The existence check on `M_SHIP` and the two deletes from `M_SHIP` and `M_SHIP2` all use a bare `?` placeholder. OleDb binds that by position, but the MySQL provider does not recognise it.

I'll declare `cnCN` as `Object = Nothing` so the connection can be created for the configured provider, the same way the command is. I still need to check where the connection gets created and opened later in the routine, so that it goes through whatever helper picks the provider. I'll change each placeholder to `@SHIP_CODE`, matching the name already passed to `AddWithValue`. OleDb treats the named marker positionally and MySQL binds it by name, so one SQL string works for both. Keeping separate SQL strings per provider would also work, but it doubles the text and the branching for no gain. The comment on the first query needs rewording to say this.

For edge cases, OleDb binds by position, so parameter order matters there. Each statement has exactly one parameter, and `Parameters.Clear()` runs before each one, so nothing stale carries over between statements. `glbCompanyID` is still concatenated into the SQL, which I'm leaving as it is. Tests should run a delete on both backends. They should check that the rows in `M_SHIP` and `M_SHIP2` disappear, and that an unknown code is rejected before any transaction starts.